In the medical expense details dialog, the amount cells of the grid accept any keystroke, so letters and other junk can be typed into an amount. Amount cells should accept only the keys the slip grid allows for amounts, while other columns still take any text.

Today the detailed amount list grid only reacts to CellValueChanged. Nothing filters keystrokes in the editing box, so typing "abc2500" into an amount cell leaves the letters in the text. The slip grid already has amount-key rules in TslipGridAmount.ValidChar. I will reuse that rather than write another filter, so both grids agree on what an amount may contain.

I will hook EditingControlShowing and attach a KeyPress handler only when the current column's Tag is typeof(double). The DataGridView reuses its editing TextBox across cells, so I always detach the handler first. That way it neither piles up nor carries over to text columns. When the whole text is selected, the typed key replaces it, so I validate against an empty string. Otherwise I validate against the current text.

The test should open the details dialog from MedicalExpenses and edit an amount cell. It should send "abc2500" as real WM_CHAR messages so KeyPress actually fires, and check that the box reads "2500". After OK, GetDetailedAmount should return 2500.